On Mono, SpeechCreator's guard against running twice does not work, so a second copy of the program starts alongside the first. Starting the program while it is already running should be detected the same way on Mono as on Windows.

Right now Main creates a Mutex named "SpeechCreator.exe" with initiallyOwned true and uses createdNew to decide whether another instance is already running. On Windows that named mutex is shared between processes. Under Mono, a named mutex is not seen by other processes, so every launch gets createdNew true and the !createdNew branch for "already running" is never taken.

I'm keeping the mutex and adding a second check that any process can see: a FileStream on "SpeechCreator.exe.lock" in Path.GetTempPath(), opened with FileMode.OpenOrCreate, then Lock(0, 1). If Lock throws an IOException, I set createdNew to false. That sends it into the existing branch unchanged. The stream has to live in a static field, like m, so the lock lasts for the whole run. Opening the stream can throw as well (for example, if the temp folder cannot be written to), and that still needs a look. A test should start two instances and check that the second one takes the already-running path.